Enemy ships avoid obstacles the wrong way when something is on their right. Whether the left or the right ray hits, the ship turns right, so an obstacle on the right makes it steer into that obstacle. Left-side avoidance works. An enemy with something on its right should turn left, away from it, so it stops crashing into rocks and other ships on that side.

In EnemyAI, each right-ray hit calls transform.Rotate(Vector3.up, currentAvoidingSpeed * Time.deltaTime), a positive yaw, which in Unity is a right turn. The left branch calls Rotate(-Vector3.up, -currentAvoidingSpeed * Time.deltaTime). A negative angle about the negated axis is the same positive yaw, and its comment even says it turns the same way as the right branch. So both sides turn right, which is correct for a hit on the left and backwards for a hit on the right. The fix is to negate the angle in every right-ray branch: the plain right ray, the angled right ray, and the second block further down. I keep the axis as Vector3.up so the sign alone shows the direction. I leave the left branch as it is, because it already turns right and away from its obstacle, but its comment has to be rewritten to say that. The avoidingRight, rightRayTouch and crashing flags are set exactly as before.

A test should place a sloop with another enemy just ahead and to its right, and check that its yaw after some frames is negative. The test needs Mathf.DeltaAngle, since eulerAngles.y wraps to values near 360. It should sit next to the existing check that a sloop with an enemy on its left still turns positive. If any other caller depends on the old right-turn sign, it probably needs a look.